The shared API types are being moved from the MeasurePro.API.Globals namespace into API.Globals. This file still carries using directives, including a Point alias, that no longer fit the new layout and are unused. They need cleaning up so the file compiles cleanly against the consolidated namespace.

This file already imports API.Globals, but it also pulls in DocumentationInterface, RestAPIEngine.API and ScottPlot.WPF.Styles, and aliases Point to API.Globals.Point. Across the project the globals are being consolidated. Other files are dropping their MeasurePro.API.Globals imports and Point aliases, and they are also removing stale ScottPlot and wrapper usings. A Point alias that no longer points at the right type, or that collides with other Point types such as System.Windows.Point, is a likely source of ambiguity or build errors. So I'm removing the alias rather than retargeting it. The file already aliases WPFPoint explicitly for the WPF type, which suggests bare Point probably isn't relied on here.

I'm only dropping directives, not changing any logic. I still need to check that nothing in the file uses bare Point or members from the three removed namespaces. Where something does, it needs a fully qualified name. The test is simply that the project builds with no ambiguous-reference or missing-type errors.